During conversion, a failed write to the message table or the day-step table goes unnoticed. The conversion still reports success and leaves the database half written. A failure in either write should stop the conversion, return false and set an error message, so that callers and users know the converted data can't be trusted.

In the conversion logic, dbMes.UpdateChannelNameAndUseFlag(mesRecords) and each dbDs.InsertStep(1, ...) in the loop over listDs run without any check. The comments already say the result is ignored. Neither method returns a value, so there is nothing to test at the call site. Until now, UpdateChannelNameAndUseFlag only logged its exceptions and did not set ErrorMessage. I'm making it set ErrorMessage in both catch blocks and close its own connection in ConnectMode. InsertStep's error handling probably needs the same change, but I still need to check that. With that in place, I can check string.IsNullOrEmpty(ErrorMessage) after each call, set this.ErrMsg to the method name plus "(): WriteDbFailed", and return false.

I prefer this over changing the void signatures, because that would ripple into other callers. For inserts, the check goes after every insert so that the first failure stops the pass. I also need to confirm that ErrorMessage starts out null on a fresh instance, or a stale message could look like a failure. A test should make each write fail and assert that the conversion returns false with ErrMsg set, and that a normal run still succeeds with ErrorMessage null.